When the tutorial guide walks toward a point, it sometimes faces the wrong way. Its facing should follow the position it is actually moving to, not the configured waypoint for the current step. Any stale destination left from an earlier move should also be cleared before a new walk begins.

Right now the walking method sets myCurrentState to Walking and branches on currentGuideTypeOfMovement. In the IdleWithAgentMoveWithTween case it disables the agent and tweens the object to posDirection with LeanTween. The facing, though, comes from informationTutorialSection[currentSecuenceStep].posToGo[walkProcess].x compared to transform.position.x. If posDirection isn't that same waypoint, which is probably true when the caller passes another target, the guide tweens one way and flips to face the other. Comparing posDirection.x keeps the rotation tied to the movement itself. It also stops indexing posToGo with walkProcess, which could go out of range when the move doesn't come from that list.

I'm also resetting destinationPos to null before the state changes, so an earlier target can't leak into the new walk. The other files changing with this probably rely on that reset, and how destinationPos is read elsewhere still needs a look. A test should tween the guide to a target left of it and one to its right and check that Rotate gets the matching flag each time, even when posDirection differs from the step waypoint.